The check for whether any staff member has a deviant month definition configured misses one case. If a contract assignment starts exactly on the interval's last date, its contract is not considered. A deviant configuration that applies on that final day therefore goes undetected, and the method can return false when it should return true. Assignments that start anywhere from the first date through the last date, inclusive, should count.

The query in IsDeviantMonthDefinitionConfiguredForAnyStaffAsync groups ContractAssignments by StaffId. For each staff member it unions two sets. The first holds assignments starting inside the interval. The second is the latest assignment starting on or before LastDate but strictly before FirstDate, which is the one in force when the interval opens. Since DiffSeconds(a, b) is positive when b is later, the first set requires DiffSeconds(StartOfAssignment, LastDate) > 0, meaning the start is strictly before LastDate. It also requires DiffSeconds(StartOfAssignment, FirstDate) <= 0, meaning the start is on or after FirstDate. So the lower bound is inclusive and the upper bound is exclusive. An assignment beginning on the last day falls into neither set, because the second set only takes starts strictly before FirstDate. The second branch already uses >= 0 against LastDate, so the exclusive bound in the first branch looks like an oversight, not a deliberate rule.

The fix is to make the LastDate comparison in the first branch >= 0 and to reword the comment to say "on or before". The second branch stays as it is. A test should create an assignment whose StartOfAssignment equals interval.LastDate, linked to a contract with a deviant month definition, and expect true. It should also check that an assignment starting the day after LastDate is still ignored. If StartOfAssignment can carry a time of day while LastDate is at midnight, a start later on the last day would still be excluded by a seconds-based comparison. Those values are probably date-only, but that needs a look.